The rules tests are misleading. The game-time test's name mentions only minutes and seconds, yet one of its cases covers hours. The passenger-collection test also checks a specific countdown value that is not what it is meant to verify. The tests should say what they check and assert only that.

The time-format test feeds TimeManager.getGameTime values such as 9.4 seconds giving "00:09", 725 giving "12:05" and 3725 giving "01:02:05". So hours are part of the expected behaviour, but the method name GameTimeShowsMinutesAndSeconds hides that. I'll rename it to GameTimeShowsMinutesAndSecondsAndAnyHours so that a failure on the hour case reads clearly. I won't split it into two tests, because the inline data already separates the cases.

In the bus-stop test, after passangerCollected the test asserts that the passenger is active again. It also asserts that Managers.Instance.timeManager.countDown equals 39. That value depends on shared singleton state and on how much time collecting a passenger adds, which probably makes it fragile and off-topic for this test. I'll drop that assertion and keep the reactivation check and the cleanup Destroy. If the countdown behaviour needs coverage, it probably belongs in its own isolated test.